The principal-branch test for complex asin expects asin(2+0i) to have imaginary part +acosh(2). That contradicts the test's own expectation for asin(−2+0i) and breaks odd symmetry. The expectation for asin(2) should be π/2 − i·ln(2+√3), so the test checks the real principal value.

ComplexFunctions_PrincipalBranches expects asin(2) to be (π/2, +acosh2) and asin(−2) to be (−π/2, +acosh2). Those two cannot both hold for an odd function, since asin(−z) = −asin(z) would negate both parts. Working through the usual principal definition −i·log(iz + sqrt(1−z²)) with a real zero imaginary part: for z = 2, sqrt(−3) = i√3, the log argument is i(2+√3), and the result is π/2 − i·ln(2+√3). For z = −2 the argument is i(√3−2), which gives −π/2 + i·ln(2+√3). The −2 line is already right. Only the +2 expectation has the wrong sign, so I flip it to −acosh2 instead of touching the function or the −2 case.

This pins the convention for a zero imaginary part on the real-axis branch cut, where the library probably has no signed-zero side selection. The 0.5 and sqrt(−4) checks stay as they are. The redundant (complex) cast on that line is harmless, and I leave it.